This file no longer builds against the current data and validation APIs. The required-input status enum now names its members EMPTY and INVALID, so the claim-number and policy-number checks refer to names that no longer exist. PermitsAndFees.SetFirstAmount also now takes a second argument for the calculation type. The file needs to compile again, and validation and permit-amount behaviour must not change.

Right now the claim-number check compares the result of ValidProjData.CheckValidClaimNum against RequiredInputStatus.Empty and RequiredInputStatus.NotValidValue. The policy-number check compares its result against the same two names. Either status adds the matching invalid-number line to missingControls. The enum's members are now EMPTY and INVALID, so the fix is to rename the references and leave the conditions as they are. An empty value and an invalid value must still both count as failures.

SetPermitAmount calls PermitsAndFees.SetFirstAmount with only an amount, once with the value rounded to cents and once with tempAmount for auxiliary structures. The method now takes the amount and a PermitFeeCalcType. A sibling file passes PermitFeeCalcType.Flat on purpose, because it wants a flat dollar amount there. These two calls never chose a calculation type, and I don't want to force Flat onto them. I'll pass null, which probably means "keep the existing type", but I still need to read how SetFirstAmount handles null to be sure. A test should confirm three things. Setting a permit amount leaves the existing calculation type as it was. The amount is still rounded to two decimals, so 123.456 is stored as 123.46. An empty or invalid claim or policy number still adds its message.